The projected WidgetMessagePostedEventArgs class does not build cleanly. Its ContractVersion attribute points at a WidgetsContract under WindowsUdk.Shell, while the contract belongs in the WindowsUdk.UI.Shell.Widgets namespace. The class also uses _inner and the query-interface and type-data caches without declaring them. The class should compile, carry the correct contract identity and behave like the other projected runtime classes.

WidgetMessagePostedEventArgs is a sealed partial class implementing ICustomQueryInterface and IWinRTObject. Its ThisPtr property reads _inner, falling back to the IWinRTObject NativeObject. _objRef_global__WindowsUdk_UI_Shell_Widgets_IWidgetMessagePostedEventArgs returns _inner directly. I can't find _inner, _queryInterfaceCache or _additionalTypeData declared in this file. The interface helpers probably depend on them, and the VoiceAccessExtension projection declares exactly those three fields. The contract attribute names WindowsUdk.Shell.WidgetsContract, but this class lives in WindowsUdk.UI.Shell.Widgets. I'll point it at WindowsUdk.UI.Shell.Widgets.WidgetsContract and keep the version 262144u unchanged, since only the namespace is wrong.

I'll declare the three fields at the top of the class with the same types VoiceAccessExtension uses: an IObjectReference and two ConcurrentDictionary instances keyed on RuntimeTypeHandle. That fits the existing lazy-init pattern, where Interlocked.CompareExchange is run against _queryInterfaceCache. I could make _inner readonly, but I'm leaving it mutable to match the other projected classes. I still need to check that WidgetsContract actually exists under WindowsUdk.UI.Shell.Widgets and that no partial file already declares these fields, or they'll be duplicates. A test should build the project, then check by reflection that the ContractVersion type resolves and that ThisPtr matches for a wrapped object.